The settings code that hashes and checks the stored OAuth access token spells out full namespace paths for SHA-256, UTF-8 encoding and the constant-time compare. This makes short lines hard to read and clashes with the rest of the codebase. It should read cleanly, with the behaviour exactly unchanged.

Right now the store method in AppSettings returns early on an empty token. Otherwise it takes the UTF-8 bytes of the token, hashes them with SHA-256, hex-encodes the result into OAuthAccessTokenHash, and blanks OAuthAccessToken. The check returns false when no hash is stored. Otherwise it decodes the stored hex, hashes the presented token the same way, and compares with CryptographicOperations.FixedTimeEquals. All of this is written with System.Security.Cryptography and System.Text prefixes, and one call is wrapped across two lines only because of them. This fits a wider tidy-up of fully qualified names elsewhere, such as IPAddress in PopServer.

I only shorten the names. The hashing, the encoding and the fixed-time compare stay exactly as they are. For this to compile, both namespaces must be imported in this file or through global usings, which I still need to confirm. I also need to check that no other type named SHA256 or Encoding is in scope. A test should store a token, then confirm that the same token verifies, a different one fails, and an empty stored hash returns false.